The data-management settings form no longer compiles against the current BRIRITOR.UStyle control library. The library has renamed the members of several of its style enumerations. The form's designer code still refers to the old names for three things: the group box drawing style, the checkbox read-only colour, and the read-only style of the local-directory text box.

The form needs to build again and to look and behave as it did before. Both setting group boxes should still draw a full border. The admin-sync checkbox and the read-only directory field should keep their current read-only appearance.

The designer initialisation for this form sets t_gb_AutoBackup and t_gb_Default to UGroupBoxDrawTypes.Box. It sets t_ckb_Admin.ReadOnlyColor to ReadOnlyColors.Default and t_txt_LocalDirectory.ReadOnlyType to ReadOnlyTypes.Single. The UStyle enumerations have been reworked across the project. The sibling forms are moving from White and Transparent to Unchanged, from Normal to ButtonExc, from TitleLine to TopLine, and from Contains to Include. So the old member names here probably no longer resolve, and the whole DataManage project stops building until every reference is updated.

For each property I need the new member that keeps the current look, not just any member that compiles. A full box border maps to UGroupBoxDrawTypes.LineBorder. TopLine is the replacement for the title-line style elsewhere, so it would be the wrong choice here. For the checkbox, the old Default colour corresponds to ReadOnlyColors.Standard. Unchanged is the mapping other forms use for explicit White or Transparent overrides, and this control did not have one of those. The directory field is ReadOnly = true and its style name suggests it keeps a working browse-style button. I take ButtonExc to be the mode that keeps the button usable while the text stays locked, and I use that. The code-behind in the recovery panel uses ButtonExc for the same purpose when a path should be chosen through a button. The exact meaning of the library's new names is not fully clear to me, so I should confirm each mapping against the UStyle source before relying on it.

I would edit the designer file by hand rather than reopen it in the Visual Studio designer. Letting the designer regenerate InitializeComponent risks reshuffling unrelated properties, and the form does not load there until the names compile anyway. Other files in the project also reference the renamed members, including designer files, code-behind that toggles read-only styles at runtime, and message-box size arguments. All of them have to move in the same change, or the build still fails. A project-wide search for each retired enum member name is the way to catch stragglers.

To verify, the project must build cleanly. I should also open the form and confirm that both group boxes still show a complete border. The admin checkbox should keep its normal read-only colouring. The local-directory box should stay non-editable while its button still lets the user pick a folder. A quick visual check against the previous appearance is probably the most reliable test, since these are purely presentational settings.